The product is now called ISH, but the matrix assignment adapter still uses the old TORTERIO naming. It imports the TORTERIO XMLStructure namespace and takes a TORTERIODataSource. Its SQL points at the torterio_torranor schema, both in table names and in the spInsertUpdateMatrixData procedure. Once the data-source type and the database schema carry the ISH name, this adapter no longer lines up with either of them. It needs to use the ISH namespace, the ISH data source and the ISH_torranor schema, so that the milestone matrix keeps loading and saving as it did before.

The milestone matrix adapter is tied to the old TORTERIO name in three places. The first is the imported namespace, TORTERIO.XMLStructure. The second is the data-source type, TORTERIODataSource, which appears in the m_ds field, in the constructor and in the SelectMatrixData parameter; the filter and milestone combo boxes also call into TORTERIO.BLL.FMProjektLayer. The third is the database schema, which every SQL statement names directly. That covers the pidx, SEC_ASSIGN, APPSPACES and MATRIX_DATA tables, the GetFullElementName function, and the spInsertUpdateMatrixData procedure behind the save path.

The need comes from a product-wide move to the ISH name. The same move is under way in the template-element options adapter, the DataElements search code and DataAppSpaces, which all switch to ISHDataSource and ISH_TORRANOR. If this adapter stays on TORTERIODataSource, its constructor signature no longer matches what callers pass in. The schema-qualified names are hard-coded strings, so the compiler cannot flag them. They would fail only at run time, against a database that no longer has the torterio schema. The fix is therefore a full rename in this file, not a partial one.

I thought about pulling the schema out into something shared, or using the @schema placeholder that DataAppSpaces resolves through PrepareSql. I am not doing that here. This file calls RunQuery and ExcecuteProcedure directly with literal names, and the sibling adapter follows the same literal style. Bringing placeholder handling into only this adapter would mean each adapter treats SQL differently, and it would widen the change beyond a rename. I keep the existing casing of each occurrence, so upper-case TORTERIO becomes ISH and lower-case torterio becomes ish. This is for consistency only; the references only have to resolve to the renamed schema and objects.

The rename does not change behaviour. The constructor query still keeps every element whose HID starts with the HID of an element assigned to the application space (XID=7, Id2 = @appspace), including that element itself. GetItemComboBoxData still uses CInt(FilterSelectedValue), so before a filter is chosen it asks for project 0, as the comment notes. SelectMatrixData still filters on ASSIGN_TYPE_UID and FILTER_VALUE. The save path still treats the first parameter as an InputOutput Guid and checks it for DBNull. I leave all of that as it is.

Beyond this file, every caller that builds WIMilestoneMatrixAssignAdapter has to pass an ISHDataSource, so the code that creates adapters needs a look. The BLL namespace also has to exist as ISH.BLL, and FMProjektLayer must keep GetProjektMatrixFilter and GetMileStonesForMatrix with the same signatures. The database side has to provide ISH_torranor.GetFullElementName and ISH_torranor.spInsertUpdateMatrixData with unchanged parameters. Finally, I should search the project for any TORTERIO references left over, both in identifiers and inside SQL strings.

For tests, the key check is against a database that uses the renamed schema. Building the adapter for an application space should return the expected name, UID and HID rows, with full element names for INTEND greater than 2. The filter and milestone combo boxes should fill in. Saving a cell through the stored procedure should hand back a Guid, and reading MATRIX_DATA for that type and project should return the saved row. A search for the old schema prefix in SQL strings would also be a cheap guard against strings that were missed.